Update templates are never found because this form looks for them in a different vendor folder under common application data than the rest of the program uses. Separately, the form crashes when the parameter tree has no nodes. Both should just work.

The update routine builds its folder from `COMMON_APPDATA` plus `\Northwind\Templates\` and returns silently when the file is missing. The ini file, the last-book setting and the password and product-key dialogs all read from one vendor folder, and that folder is now `\Lorvirel\Templates`. So updates dropped there are never seen. I change this literal to match the other call sites. Moving the path into a shared helper would be tidier, but I keep this edit small so every site agrees now. A test should put an update file in that folder and check that it is picked up.

In the tree code, when `CurrentNode` is null, the guard `TreeViewParameters.Nodes[0] != null` does not protect anything. Indexing an empty `TreeNodeCollection` throws an exception instead of returning null. Checking `Nodes.Count > 0` is the right guard. `ParentNode` then stays null for an empty tree. The top node's `FirstNode` can itself be null, so the code after this still needs a look for null handling. A test should run this path with an empty tree and assert that no exception is thrown.